The daily challenge is supposed to give every player the same car and track on a given day, but the pick is seeded from the day string's runtime hash. That hash is not guaranteed to stay the same between runs or across platforms, so players, and even restarts on one machine, can get different challenges for the same day. The pick needs to depend only on the day string. Separately, some callers load factory track data or images with just a name, and that call form should work and mean "factory track".

GetDailyChallengeCar and GetDailyChallengeTrack save UnityEngine.Random.state, call InitState with day.GetHashCode(), order the candidates by Random.value, and then restore the saved state. The doc comment already admits this holds only "as long as string hashing is stable across runs". string.GetHashCode makes no such promise: the runtime may randomize it per process, and it may differ between platforms. Because the whole design of the daily challenge rests on the seed being deterministic, I'll seed from a stable hash of the string instead. I'll use a StableHashCode extension and update the comment so it no longer hedges. I still need to check that this helper exists and is defined purely by the characters of the string. Any car or track already picked for a date will probably change once, which is acceptable. CarTuning.Random probably draws from the same seeded generator, which would make the tuning deterministic too; that needs a look.

LoadTrackData and LoadTrackImage currently require isCustom. Other code calls them with only a name, for example GenerateQuick loading "Demo". Those call sites don't match the current signatures. Giving isCustom a default of false fits that usage, because factory tracks are the normal case. The callers that really mean a custom file, such as the overwrite confirmation in FileActionHandler, have to pass true explicitly. If they don't, they would silently look up a factory track. I'll go through all the one-argument call sites with that in mind.

A test should call each daily challenge method with the same day string in separate processes and get the same car and track name each time. It should also check that UnityEngine.Random.state after the call equals the state before it. Loading "Demo" with and without an explicit false should return equivalent data.